The Heap conversion sources carry many stale using directives. Some name namespaces that have been moved or folded into NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core, and others are simply unused. The build should compile cleanly against the current namespace layout without these leftovers, and the import lists should be trimmed.

This file imports Conversion.Classic.Core.Log, the NativeTargetExtensions Heap and Heap.VisualModel namespaces, VI.Behavior.SourceModel and the Heap SourceMapping namespace. Nothing in the class body probably uses them. Across the Heap folder, the old Conversion.Classic.Core imports are being pointed at Restricted.LabVIEW.Conversion.Classic.Core, and the LinkRefs namespace is moving under Restricted.LabVIEW as well. If those namespaces no longer exist, any file still importing them fails to compile, even though no type from them is used. Dropping the dead directives is the smallest fix. Keeping them behind aliases or shims would only keep the coupling alive.

Here I only delete lines. Restricted.LabVIEW.Conversion.Classic.Core is already imported, so there is nothing to add. I still need to confirm that no extension method or type in the file resolves through one of the dropped namespaces. A successful build, with the existing Heap conversion tests passing unchanged, is the real check.